The Rational number type advertises more ordering support than the segment code needs: generic comparability and the less-or-equal and greater-or-equal operators. Since a default Rational has a zero denominator, this wider contract invites uses it was never meant for. Please cut it down to what is actually used, and tidy the string conversion.

Rational currently declares IComparable<Rational> and defines <, <=, > and >= operators, all routed through Cmp. The summary says a default value has both parts zero, so ordering a default instance against anything is questionable. Advertising general comparability lets it end up in sorted collections or generic comparers that were never thought through. The segment code probably only needs strict < and >, so I'll drop the interface from the declaration and delete <= and >=, keeping Cmp, < and >. I'm not adding a guard inside Cmp, because that would change behaviour for the remaining callers.

Before deleting, I need to search the project for any use of <= or >= on Rational, for Rational in sorted or generic-comparer contexts, and for anything that relies on the interface. Those would fail to compile and need rewriting with the strict operators. If a CompareTo method exists only for the interface, I'll check whether anything still calls it. ToString keeps its numerator/denominator-as-double output and just gets normal indentation and no redundant parentheses. A test should pin down that < and > still order ordinary values correctly.